This heating validation/design source file still imports the Thermodynamics physics namespace and the heating Properties namespace, but it appears to use neither. Those stale imports clutter it and add false dependencies. They should be dropped while behaviour stays exactly as it is, in line with the import cleanup running through the heating code.

The file currently pulls in Talrovel.Common.Physics.Thermodynamics and Talrovel.Core.Hydraulic.Heizung.Properties. As far as I can tell, nothing in the file still refers to a type from either one, probably because earlier edits dropped the thermodynamic calculations and resource-string lookups that once needed them. Keeping these imports makes the file look as if it depends on the physics library and on localized resources, and it invites ambiguous-name trouble. That risk is real because the heating Properties namespace is gaining types and a separate Heizung.Bauteile.Properties namespace is also in use. Removing exactly these two lines is the narrowest fix.

I leave the other imports alone. Some of them, such as Einbauteile, may be just as stale, but I still need to check each one against the file body rather than assume. The one trap is that a namespace can supply extension methods that are used invisibly, so the build itself has to confirm nothing broke. There is no behaviour to pin down with a new test. The project must compile and the existing validation tests must still pass.